When a scan is cut short by the next one, its network connector is shut down right after it starts. The receive thread can then still be running against a closed socket, and its exception kills the whole process. Shutdown should always stop the receive thread first, in both connectors.

Today, in both the TorvoLin and ValriNia connectors, Startup creates the receive thread and starts it, and only the thread itself sets __ThreadRunning to true at the top of UDPServerHeader. StopServerThread waits for the thread only when that flag is true. If Shutdown comes before the new thread has run, it sees the flag as false, skips the wait and closes the socket. The thread then sets the flag, enters its loop and touches the closed socket. That is a race between the thread's first instruction and Shutdown.

The fix is to set __ThreadRunning in Startup just before Start, and to stop the thread from setting it itself. That way a Shutdown at any moment after Startup sees the flag and waits. It also means a Shutdown that clears the flag before the thread runs is not overwritten by the thread. The test starts and immediately shuts down each connector. The ValriNia one is bound to loopback on port 0. The test then sleeps 300 ms so that any stray exception on the receive thread would end the test process.